Loading a file into the 24h window should first commit the current 24h rows that the database does not have yet, and only then block the loaded file's rows from being written. That is how loading a file into the logger already behaves. Today, loading a 24h file probably blocks too early, so the current 24h data is never stored and is lost once the table is cleared for the file. The 24h load should match the logger, and the existing test should check both windows.

In the 24h load-file handler, cbSqlSrvBlocked is checked and enabled right after saveData is declared, before the commit step. The comment explains why the box is set: checking it raises VerifySqlBlocking while it is checked, and that handler then does nothing, so the file's rows stay out of the database until the user unchecks the box. After that comes the step that is meant to commit the current data. In file mode the user is asked whether to save and Data24hSaveToFile may run; with SQL Server the comment says the commit goes through Update24hDataInSqlSrv. Because the box is already ticked at that point, that commit is probably blocked as well. The table is then cleared and the file loaded, so the current 24h rows the database lacked are probably never stored.

The fix is to check and enable the box after that commit and just before tblData24h.Clear() and chart.Clear(). I will move the comment with it and note that it now runs after the commit. I could instead uncheck the box for the length of the commit, or bypass VerifySqlBlocking. Moving the two statements is smaller, keeps the file's rows blocked exactly as before, and puts the 24h order in line with the logger, which already commits first. The file-mode path where the user declines to save still ends with the box ticked before loading. I should still confirm that Update24hDataInSqlSrv runs where I expect relative to the new position.

The existing logging test becomes a loop over two cases, logging and 24h. Each case opens the form, adds a current row and writes a file holding an older row. I give the temp file a plain ".xml" suffix. Each case then loads the file through its menu item and asserts that the table holds exactly one row, the current one. It also asserts that cbSqlSrvBlocked is ticked.